Filling a Word template and getting it back as bytes is clumsy today. The dictionary replacement returns nothing, and saving needs an explicit format even though Docx is nearly always wanted. Callers want to fill a template and get Docx bytes in one short chain of calls.

Right now the extension class already has a SaveToBytes that takes a FormatType and returns a buffer. ReplaceByDictionary, though, is void: it walks the dictionary, handles each value by type in a switch, and then stops. Every caller has to keep its own variable, call ReplaceByDictionary, and then call SaveToBytes(FormatType.Docx) on a separate line. I'll have ReplaceByDictionary return the document it was given, so calls can chain. I'll also add an overload with no format argument that sends Docx to the existing method. That is simpler than adding a default parameter to the existing signature, which would change how the method looks to callers already compiled against it.

Changing void to WordDocument doesn't break existing source callers, because they can ignore the return value. Still, anything that binds to the old signature by reflection or through a compiled reference needs a rebuild, so I'll check that. The document returned must be the same instance that was passed in, not a copy. Other call sites can then be changed to chain these calls. A test should check that ReplaceByDictionary returns the same reference, and that the parameterless SaveToBytes gives the same bytes as calling it with FormatType.Docx.